Two members of the grouping collection use explicit casts that the compiler does not need: the indexer's result for a key, and the typed enumerator over the groupings. They clutter the code and are likely flagged as redundant. Remove them without changing what callers observe.

The indexer looks up the key in `buckets` and returns either the `Bucket` or `Enumerable.Empty<TItem>()`. The cast of `bucket` to `IEnumerable<TItem>` is probably unnecessary. The other branch already has that type, and `Bucket` presumably converts to it implicitly, so the conditional expression gets that type on its own. The typed `GetEnumerator` casts the value collection's enumerator to `IEnumerator<IGrouping<TKey, TItem>>`. That enumerator is a struct implementing `IEnumerator<Bucket>`. An implicit boxing conversion through covariance should cover it, provided `Bucket` is a reference type implementing `IGrouping<TKey, TItem>`. I still need to check that `Bucket` is a class, because covariance does not apply to value types.

I am only dropping the casts, not restructuring anything. The untyped `GetEnumerator` stays as it is. Behaviour should not change: the enumerator is still boxed once, and the same object is returned either way. Tests should pin down three things. A missing key yields an empty sequence rather than throwing. A present key yields exactly that bucket's items. Enumerating the collection as `IEnumerable<IGrouping<TKey, TItem>>` visits every bucket.